Marking an operation's alert as unusual damages the alert that already exists for that operation. Its rule code and alert type are replaced with whatever the call carries, even when the call carries none. Its stored Clob is replaced wholesale, so values the call doesn't mention are lost, such as the original SE information result id. The existing alert should keep its rule code, type and Clob values wherever the call gives nothing, and take the new values (opinion, statistics flag, SE file code) where it does. This should still hold after the job that takes the operation out of statistics has finished.

Today AuthorizeOperationalAlertAsync updates the operational alerts of the origin operation, then looks up the operation's alert by ViolatedRuleInfo.OperationHierarchy.Operation.Id. It inserts a bare alert if there is none. Either way it then sets RuleCode and AlertType from the AlertOriginOperation and sets Clob to JsonConvert.SerializeObject of it. For a fresh alert that is fine. For an alert that already carried a rule code, a type and a Clob built elsewhere, it is destructive: empty or null values from the call wipe real data, and any Clob key the call doesn't know about disappears.

I'll split the two paths. When the alert is new, I build it with the rule code, type and serialized call as its Clob in one go. When it exists, I only overwrite RuleCode and AlertType if the call gives a non-empty value. I also merge the call into the existing Clob rather than replacing it. That means parsing it as a JObject, then copying over each property of JObject.FromObject(originOperation) whose value is neither null nor an empty string, and writing it back compactly. I could instead deserialize the old Clob into AlertOriginOperation and patch fields. But that would still drop keys the type doesn't declare, and keeping those is the point.

There are two edge cases. An existing Clob may be null or not a JSON object, so I only parse it when it starts with a brace and otherwise start from an empty object. The other is non-nullable values in the call. A bool like InvolveInStatistics being false is a real value and must overwrite, and the merge treats it that way. But a numeric default of 0 would also overwrite. So I need to check how AlertOriginOperation declares SeInformationResultId and similar fields. The test expects the seeded 9 to survive, which probably means the call leaves it null.

The SOS module test for marking an alert unusual has to change. It needs to seed an Alert ("al-805") alongside the operational alert, with RuleCode R-9, AlertType T-1 and a Clob holding SeFileCode SE-0 and SeInformationResultId 9. Asserting that the RemoveOperationsFromStatistictsJob task status key is "al-805" pins that the existing alert is reused rather than a second one being inserted. The data check should run only after the job's CarrierEventArgs for op-805 has arrived, so it also covers anything the job does to the alert. The test file needs Newtonsoft.Json.Linq to read the Clob.

After the job completes, the alert should still have R-9 and T-1. Its Clob should show SeFileCode SE-1 from the call, SeInformationResultId still 9, Opinion "Inusual" and InvolveInStatistics false. Together these show that given values win, missing values are kept and untouched keys survive. I'll also rename the test so the name says the alert's data is kept.